Two lookups in the country code misbehave. When the machine has no location set, asking for the country code fails instead of returning the worldwide code "WW". Also, the product region codes lookup keeps returning the first country's region for every later country. Both need to return correct results.

Today `GetCountryCode` asks `GetGeoInfo` for the RFC 1766 tag, upper-cases it and always takes `Substring(3)`. With no location the tag is empty, so `Substring(3)` throws. A three-character tag would give an empty string. I want any tag of three characters or fewer to map to "WW", the same fallback the registry `Nation` path already uses for an empty value. I will check the length before taking the substring rather than catching the exception. `GetProductRegionCodesForCountry` only rebuilds `RegionInfoObj` when it is null, so the first country queried wins for the whole process. I don't want to drop the cache, since it saves reloading the embedded XML. Instead I will record which country the cached object was built for and rebuild when the requested country differs. Along the way I am also closing the registry key and disposing the process handle that the file currently leaves open.

The tests need to pin down both cases. After the existing "de-de" checks, one test builds a new `LangCountry` and expects "WW"; it sets `LANG` to "C" first, which is probably meant to stand for a machine with no location set. Whether that variable actually reaches `GetUserGeoID` still needs a look. The region test already asks for an EMEA country and then needs to ask for "JP" in the same run. It should get APJ and ",ABJ,AB2,ABG,ACJ" and not the cached EMEA result.